Two driving problems in the city car. When the car reaches the goal while the player is still holding the accelerator, the throttle stays engaged after driving mode ends, so the engine keeps sounding revved. It should come back to idle. Also, the speed cap slows the car's vertical motion along with its horizontal speed, which dampens jumps and falls. Only horizontal speed should be limited.

In the update, the branch that releases input (turns isKinematic off, stops the hiekka_etu effect and clears the throttle state) runs only when GameIsOn is true. Once the goal sets GameIsOn to false, nothing clears kaasuEteen if it was on, and the engine audio probably keeps its raised pitch. The GameIsOn == false block further down already stops the wheels and makes the body kinematic. So I can drop the guard and make it a plain else. The release then runs every frame with no key input, and the later block still freezes the body in the same frame. I'll update that comment to say the throttle is released first. The test should press RightArrow, trigger the goal, advance a frame, and check that kaasuEteen is false and the AudioSource pitch is 1.

For the cap, Vector2.ClampMagnitude shortens the whole velocity to length 8. Whenever x passes the limit, vertical speed is scaled down too: (10, 6) becomes about (6.86, 4.12), and the car under-shoots 8 horizontally. A cap only on the x axis is what's meant. I'll keep the y component and set x to 8 or -8, so (10, 6) becomes (8, 6). The forward cap still applies only when valinta is "Car", and the reverse cap still applies to every vehicle. The comment describing the clamp needs rewriting to match.